The error dialogs raised while turning delivery notes into invoices do not look like the rest of the application's error messages. A failed fiscal registration, or a failure reported after saving and printing the invoice, still opens with the old accept-style box, while other screens are moving to one shared medium-sized style. These errors should appear in that same common style, with the same text, icon and behaviour as today. Users then see one consistent error dialog across invoicing, reports, cash closing and stock processing, and the invoicing flow stops being the exception.

In DeliveryNoteInvoicer there are four places where an error reaches the user through CapaUtil.zInterCU.MessageBoxOk. Two show the mensError/MensError text when FiscalRegistry.vri fails for the invoice's Serie and Numero. The other two show ErrorUp when aigx returns a non-empty string after saving, right after docActu.gvd() is called. The code appears in two nearly identical blocks, probably the single-note and the batch path. All four calls pass MessageBoxIcon.Error, MessageBoxStyles.EstiloBasico.Aceptar, 0 and False, so they use the old accept style rather than the shared one.

The cause is just the style argument. In the other files being brought in line, such as ReportParametersForm, CashClosing, StockSummaryBuilder and the new OrderEntry.MessageBoxError, every message box now passes zMsgBox.EstiloBasico.Medio, even where it used Normal or CompraVenta before. The shared style already exists as an enum value that MessageBoxOk accepts, so I only change that one argument at each call. I considered writing a local helper, but it would hide one argument at four call sites and would not match how the other files make the same change. It would also touch more than the look of the dialog, and I don't want that.

Everything else stays as it is. The message text, the Error icon, the 0 and the False keyboard-lock flag do not change. Control flow does not change either: a failed vri still adds to errores and lets processing continue with the invoice saved, and the ErrorUp branch still calls gvd() before showing the box. Because the two blocks are near copies, I update both so the single and batch paths behave the same. Afterwards I will search for any remaining MessageBoxStyles.EstiloBasico use in this class and in related invoicing code.

A test should check that each of the four paths, a vri failure and an aigx error in both blocks, calls MessageBoxOk with the Medio style. It should also check that the text, Error icon, 0 and False are unchanged and that errores ends up with the same content as before.